Every integration test in the ORM test suite opens its database by writing `new DbProvider().Init("Db1")` inline. DalTests has its own private helper for this, but the LINQ, ADO and lambda query tests all repeat the expression. The connection name is therefore spread across dozens of tests. Changing how tests connect, such as pointing them at another configured database or adjusting setup, means editing every test. Tests should get a provider in one shared way through the common test base, so connection setup lives in one place and reads the same across all test classes.

Right now each test in this file builds its own provider with `new DbProvider().Init("Db1")` inside a using block. That covers WhereTakesValuesConditionsAndNull, WhereTurnsStringCallsIntoLike, OrderByThenBy, TakeAndPage, SelectIntoANamedClass and JoinSelectsTheOuterRows. The other test classes do the same. The ADO tests have it in their `Ids` helper and in several facts, and the DAL/lambda query tests have it in each fact. DalTests is the odd one out: it already has a private static `Open()` returning the same thing, but nothing else can reach it. The literal "Db1" is repeated in every test, so one connection detail is owned by many places.

All these classes derive from `DbTest`, which already runs the schema script and has the protected static `Execute` helper. That makes the base class the natural home. I'll add a `protected static IDbProvider Open()` there that returns `new DbProvider().Init("Db1")`. Then I'll delete the private copy in DalTests. Leaving it would hide the inherited member and produce a compiler warning. I considered keeping per-class helpers or a shared constant for "Db1". Per-class helpers keep the duplication. A constant still leaves every test building the provider itself. A single factory method on the base puts both the name and the construction in one spot.

Behaviour must not change. `Open()` builds a fresh provider on every call, exactly as the inline expression does, and each test still disposes it through its own using block. So no test shares a connection or provider state with another. It has to stay `static` because `Ids` in the ADO tests is a static helper and calls it. It also has to be `protected` rather than private so derived classes can see it. I'll check that no test class outside the `DbTest` hierarchy uses the inline form, since such a class couldn't call `Open()`.

In this file the edit is purely mechanical: each `using (IDbProvider db = new DbProvider().Init("Db1"))` becomes `using (IDbProvider db = Open())`, and the assertions stay untouched. The same substitution goes into the ADO and DAL/lambda query test files. No new test is needed. The existing assertions are the check, including the expected id orderings, paging results and join rows. If they all pass exactly as before, the shared helper returns an equivalent provider. A clean build without hiding warnings confirms DalTests no longer shadows the base member.